The proximity and orientation sensor classes in Windows.Devices.Sensors are not usable as projected wrappers yet. Marshaling has no way to wrap a native ProximitySensorReading, SimpleOrientationSensor or the other sealed classes here around an object reference. There is no != to match equality. ProximitySensorDisplayOnOffController claims IDisposable but cannot be disposed, and a ProximitySensorDataThreshold cannot be created for a given ProximitySensor. These classes should behave like the other sensor projections: native instances wrap cleanly, comparisons work both ways, the controller closes the native object when disposed, and thresholds can be created.

Each class in this file already has an identity member whose comment says it takes the `_inner` reference when set and otherwise falls back to the IWinRTObject native object, with equality and hashing built on that. But nothing supplies `_inner`, and there is no default-interface view or entry point that accepts an object reference. So the rest of each class depends on state that nothing sets up. The pieces the generated shape expects are missing for ProximitySensorDataThreshold, ProximitySensorDisplayOnOffController, ProximitySensorReading, its changed-event args, SensorDataThresholdTriggerDetails, SensorQuaternion, SensorRotationMatrix, SimpleOrientationSensor and its orientation-changed args.

For each class I add an `_inner` field starting at null and a `Lazy` over the default interface. I also add an internal constructor taking an `IObjectReference`. It queries for the default interface's IID through `GetHelperType`, stores the result in `_inner`, and defers wrapping it in a `SingleInterfaceOptimizedObject` until first use. I keep it lazy so that wrapping a reading or event args, which marshaling does often, costs one QueryInterface and nothing more unless a member is used. Each class also gets `operator !=` defined as the negation of `==`, so the two cannot disagree. Each gets an `IsOverridableInterface` that returns false, because a sealed class has no overridable interfaces to report. The custom QueryInterface path probably consults it and needs the answer.

SimpleOrientationSensor also exposes ISimpleOrientationSensorDeviceId and ISimpleOrientationSensor2. Those are added interfaces that an older native object may not implement, so I don't query them in the constructor, where a failure would break the whole wrap. Each goes into a dictionary of lazies keyed by interface type and is resolved on demand. Those lazies use `_inner` when present and otherwise the IWinRTObject native object, matching the identity rule already in the class. The sibling sensor classes build their lazies through named helper methods. These classes probably have no such helpers, so I write the lambdas inline rather than add methods only to call them once.

ProximitySensorDisplayOnOffController implements IDisposable, so I forward `Dispose` to the default interface view. Disposing then closes the native controller. ProximitySensorDataThreshold needs a way to be created from a sensor. I add a nested factory wrapper that gets IProximitySensorDataThresholdFactory from the class's activation factory and calls Create at vtable slot 6. It marshals the sensor with `MarshalInspectable`, throws on a failed HRESULT, and releases the marshaled sensor in a finally, so the sensor is released even when Create fails. The public constructor probably needs to route through this factory and then build `_defaultLazy` from the returned pointer. I still need to look at that.

Edge cases: the factory singleton uses `??=`, so if getting the factory throws, nothing is cached and the next call tries again. That is what I want when activation fails for a temporary reason. Argument checks on the sensor are left to the native side. A null sensor marshals to a null pointer and the native factory decides what to do with it.

Tests should pin down several things. Wrapping the same native object twice yields wrappers that are `==` and not `!=`. Disposing the controller closes the native object. Creating a threshold from a ProximitySensor succeeds and passes the sensor through. On SimpleOrientationSensor, the DeviceId and version-2 members work when supported, and constructing the wrapper does not fail when they are absent. A failed factory lookup should be retried on the next call rather than remembered.